Several device-reading and device-writing routines copy a value into a second local right after getting it and then read fields only through that copy. Examples are the card record, hit record and employee reads, and the route key used while uploading place info. The extra names add nothing. They make a reader wonder whether the two variables can differ, and they clutter loops that are already long. Tidy these routines so each value has one name. Behaviour must not change: same device calls, same order, same fields filled and same errors thrown.

In the card record loop, the code awaits a result into recordResult, checks it, and then does `var record = recordResult;`. It builds the DeviceCardRecord from record.Card and record.Time. The hit record loop repeats this for HitTime, and the employee loop for Name and Card. In the place upload, `var routeCode = route.Key;` is taken at the top of the foreach over routeGroup and used only when calling SetPlaceInfo. SetPlaceCount already uses route.Key directly. Each alias is a plain copy of a reference or key, never reassigned and never read in any way other than the original. That suggests it has no purpose.

The fix is to drop each alias and read from the original name: recordResult.Card, recordResult.Time, recordResult.HitTime, recordResult.Name, and route.Key in SetPlaceInfo. I considered the reverse, keeping the shorter record name and renaming the await target to it. That would touch the Check and ResultText error lines as well and make the change wider. Keeping recordResult leaves the validation lines untouched. For the route, using route.Key in both calls makes SetPlaceCount and SetPlaceInfo read the same way, which suits the comment that each route's places follow its count. route.Key is a grouping key, so reading it again inside the inner loop returns the same value each time. Nothing in the loop changes it, and the index++ counter and the OrderBy on PlaceIndex stay as they are.

No other code has to change for this. Nothing else in the file appears to rely on the removed locals, though the compiler will confirm that. Behaviour should be identical, so existing tests should still pass. A useful check, against a faked device manager, would pin down three things. The card, hit and employee lists should hold the fields returned by each read. SetPlaceInfo should receive the same route key that SetPlaceCount got for that route. Place indices should keep increasing across routes in PlaceIndex order.